The progress test claims to prove that a player's state comes back after a restart. It only restarts the game inside the same test process, so it passes even where a real relaunch loses progress. After a real relaunch, item and mission progress keyed by name hashes may not load. Item slots opened by claimed seals may come back empty. The merchant's owned counts may show nothing until the inventory changes. I want the test to cover a true new process started on the same saves, and everything listed in the test to come back as it was.

The current test builds up some progress, calls session.Start() and inspects objects in memory. Everything still lives in one .NET process. Anything that is only stable inside one process looks correct here even when a real relaunch would lose it. The test should start the example program as a separate process on the same save folder, send it commands, and check what it prints. The session helper needs a method for this. It stops the host first so the saves are written, runs Example.dll with the save folder as its argument, sends the commands on standard input, closes that input, and returns the standard output.

Once the test does that, I expect three faults. First, Item and Mission compute their hashCode from EqualityComparer<string>.Default.GetHashCode of the name or description. String hashing in modern .NET is probably randomised per process, so a saved key would not match on the next launch. I'll add a plain character-based hash to StringHelper and use it in both places. I could key the saves by name instead, but that would touch every reader of those keys. A deterministic hash keeps the current shape. Integer overflow in the multiply wraps as before, and a result of 0 is still mapped to 1. The old keys never survived a relaunch anyway, so old saves probably lose little.

Second, Generator builds its ItemSlots during load, before the seals are known. Claimed seals unlock slots, so an item equipped in a seal-unlocked slot has nowhere to go on reload. I'll move slot creation, the UpdateTickRate hookup and onInitialized into a handler on SealManager's isInitialized.onInitialize. I still need to check whether that event fires for listeners that subscribe after it has already fired. I also need to check that nothing reads itemSlots before then, since it will be null for a short time.

Third, ItemViewMerchant only writes InventoryLabel from the add/remove callback. On a fresh start the owned count stays blank until something changes. It should be set from the current inventory count when the view initialises.

The test should drive a broader run: buying and speeding up the minion, buying the adept and capacity, unlocking a seal and collecting its mission, buying two merchant items, equipping the ring in the second minion slot, claiming an achievement, and watching a boost ad. It then waits and restarts. The assertions are on printed text. The output must contain no "error". It should show the minion count of 1 and speed-up price of 100, the RingSmall icon in MinionItem2, the unlocked AdeptBuy frame, Seal2 on SealButton2, influence of 1.25 K and boost x2, "Used Coffins: 0 / 20", an item count of x2, owned counts of 0 and 2 in the merchant, the 225 price label, and exactly four achievement rows. The extra purchases in the middle cost more, so the starting blood goes up to 700.